The code that dumps the current town layout as SimKentiku(...) script lines, one per placed building, is cluttered with explicit integer casts. These are the same kind of redundant casts that are being cleaned out of the other forms, where array indices like ZyuminSeibetu and HumanGyoretu no longer need wrapping. The output-building code in SubForm should read the same way as the rest, without leftover conversions. The printed script text, which is meant to be pasted back in as code, must come out exactly as it does today for every building category.

Today the layout dump in SubForm walks GameForm.BillMax entries in several passes. The first pass takes buildings whose KentikuMode is 6, the second takes mode 1, the third takes entries whose KentikuPoint equals 11, and the last takes whatever is still enabled and not yet marked in done. Each pass prints a SimKentiku(...) call built by string concatenation: the building's KentikuPoint, BillPointX and BillPointY, the fixed ",0,1," and ObjecHanten of the bill's object. Only the first value goes through an explicit (int) cast. The coordinates and the flip value are concatenated directly.

The cast matters only if KentikuPoint is something other than int. If it were a floating type, dropping the cast could change the text, for example by printing a fraction. The same cleanup in the other forms strips (System.Int32) from indexers such as ZyuminSeibetu[0] and HumanObjec[...]. That compiles only if those values are already int-compatible. So KentikuPoint is probably an integer array too. Before I drop the cast I still need to check its declared type. If it is int, removing the cast changes nothing in the output, because concatenating an int uses the same ToString as the cast value. If it is a narrower integer type such as sbyte or short, the decimal text is also identical. If it is a floating type, I must stop, because the cast would then be doing real truncation.

I'm removing the cast from all four print sites together rather than leaving some behind. The four blocks are copies of one another and should stay textually aligned. I'm not folding them into a helper here. That would be a larger restructuring than this cleanup calls for, and it would make the edit harder to check against the identical-output requirement. The loop conditions, the done bookkeeping and the rest of the concatenation stay as they are.

A test should capture the exact dump for a town that has at least one building in each of the four categories, with a mix of flipped and unflipped objects. It should then assert that the printed SimKentiku lines match byte for byte. That covers only-digit output for KentikuPoint, no stray decimal point or sign changes, and the same ordering across the passes. Beyond that, the build itself shows whether the type assumption holds.